In the alarms tab, toggling "keep" on a log fails silently when the save fails. After the filter modal is applied, the listed logs are the filter's own copies, not the tab's, so later edits such as keep go to the wrong objects. Failed saves should show an error, and edits after filtering should persist.

Right now the keep-toggle command flips SelectedAlarmLog.KeepLog and calls _alarmLogService.CreateOrUpdate, but it throws away the boolean that call returns. The user sees the flag change even when nothing was stored. I'll check the return value and, on false, call _viewManager.ShowErrorModal with "Error" and "SaveError". I won't roll back the flag; the modal is the signal.

The filter callback clears AlarmLogs and fills it with filterModal.FilteredAlarmLogs. Those objects probably come from the filter modal's own service or context, so saving them from this tab may not reach the entity this tab tracks. Before filling the list, I'll build a dictionary by Id from _alarmLogService.GetAll() and swap in the tab's own instance wherever one exists. If a log has no match, I keep the filter's copy. Doing the lookup with a single GetAll call is cheaper than querying per log. A test should filter, toggle keep, and check that the change is stored. It should also pin down that a failed save raises the error modal.